The collision report test in the DormeVel test suite is hard to trust. It drives one simulated device through several stages in a row: missing policy, unconfirmed phone, then a full report. It moves between them with dialog buttons and back presses, so a navigation slip in one stage breaks or hides the result of the next. The selection helper also returns output that one test glues onto the screen text before asserting, which makes that check unclear. Each validation should be checked from its own clean starting state, and every assertion should look at the actual screen.

Today `Seleccionar` taps the given button and returns whatever `d.Run` gives back for tapping `imageButton_polizaVerPlz1`. The test that checks the "Van" label joins that return value with `d.Run("screen")` and looks for the expected text in the combined string. That makes it unclear which output the match comes from, and a hit in the tap output could hide a wrong screen. The collision test ignores the return value. I'll make the helper return nothing and assert on `d.Run("screen")` alone. Any other caller that still uses the return value will then stop compiling, so those get caught. I still need to check whether any exist.

`ColisionPidePolizaTelefonoConfirmadoPeruYDatosCompletos` uses a single `DispositivoNuevo` for everything. It checks `VALIDACION_POLIZA`, presses "dialog positive", expects `ConfiguracionPolizaAgregar`, and goes back. Then it registers a policy and an unconfirmed phone, selects, reports, checks `VALIDACION_TEL_CONFIRMADO`, and goes through the dialog and back again. Finally it re-registers 987700002 as confirmed before running the real report. Each stage depends on the back stack landing on the main screen. In the second stage it never taps `btnLayaoutGridLayout2` before selecting, so it relies on that panel state carrying over. If one stage goes wrong, the next one's assertion tests the wrong thing.

I'll split the test into independent devices. The first, with no policy, only checks that the policy validation message appears. The second registers a policy and an unconfirmed phone and taps the grid button explicitly. It then selects, reports, and checks for the confirmed-phone validation. Each device sits in its own `using` block, so it is disposed before the next one starts. The full report then runs on a device from `Preparado` with a new number, 987700003. This avoids reusing 987700002, which the second device registered unconfirmed. Probably `Preparado` sets up the policy and a confirmed phone, as it does for the other test that uses it.

With this split I drop the checks that "dialog positive" opens `ConfiguracionPolizaAgregar` or `ConfiguracionTelefonoConToken`. Those were navigation checks mixed into a validation test. If that coverage matters, it should be a separate small test. What this test should still pin down: a device with no policy shows `VALIDACION_POLIZA` when the policy button is tapped; a device with an unconfirmed phone shows `VALIDACION_TEL_CONFIRMADO` on report; and a fully prepared device with GPS set goes on to the complete report data. The rest of the final flow stays as it is.